Two small code-quality nits in MainViewModel need cleaning up. The "s2" server status tag uses a conditional whose two branches are the same string, and the auth-mode switch command wraps a null-conditional ToString call in needless parentheses. Analyzers flag both, and both make readers stop and check. Behaviour should stay exactly the same.

In the localisation switch for the "s2" server, StatusTag is set with tw ? "良好" : "良好". Both arms are the same text, so the ternary does nothing. It also looks like a missed translation, which is misleading. I'll assign the literal directly. The traditional and simplified forms really are the same characters here, so dropping the condition changes nothing. The neighbouring RegionName, ServerName and LoadText assignments do differ between forms, so they keep their conditionals.

SwitchAuthModeCommand sets IsQrLoginMode from (p?.ToString()) == "qr". The parentheses don't change how it binds: member access binds tighter than ==. A null p still gives null, which is not equal to "qr", so password mode is chosen, just as the existing comment says. Removing them is purely cosmetic. A test could check that "qr" selects QR mode, and that null or any other value selects password mode.